Double-clicking a command such as "Archive" in the command line's completion popup misbehaves. The command should run exactly once. While its prompt waits for a name, a stray click in the popup list must not be taken as the answer; only what the user then types and confirms with Enter should be. Cancelling a prompt with Escape should also put the "Command" label back, so the line no longer shows a stale prompt.

Right now PostExecuteCommand runs the line at once: it hides the popup, trims the text and executes it, all inside whatever message called it. When the call comes from a mouse message in the popup list, a command that prompts (Archive asks for a name) probably starts waiting while that message is still being handled. The rest of the double-click sequence, and any later click, is then processed inside the wait. That is how I think the command can run again or a list click can end up as the prompt's answer. My fix is to make PostExecuteCommand queue the work with BeginInvoke, so the line runs only after the caller's message is finished. The body moves into a private ExecuteCommand. The Enter key handler calls ExecuteCommand directly, because the user has already confirmed the line there and nothing needs deferring. I am not patching the popup's click handling, because any caller that posts from inside a message would hit the same nesting.

Since posting is now asynchronous, tests that call PostExecuteCommand and check the result straight away must pump messages first. The Escape/empty-line test has to post Archive before it waits for the prompt, then call Application.DoEvents. A small Run helper that posts and pumps keeps other tests short. The Escape branch also has to reset PromptLabel to the "Command" text after CancelUserInput. A new test should send down, up, double-click and up to the list, click the list again while the prompt waits, then type "Backup 2" and press Enter. It should assert that ran holds only "Archive" and answers holds only "Backup 2".